Decimal values in the negative-detail settlement form are parsed and formatted with a culture taken from a settings form, `Edusal.Forms.FrmMasterSettings.CultureInfoCurrentThread`. Elsewhere in the application, decimals use other culture sources, so the decimal separator can differ from screen to screen. All decimal parsing and formatting should follow the single culture the application is actually running with, so that values are read and shown the same way everywhere.

In this form there are three places that create a `DecimalManager`: the validation path, which first commits the cell being edited; the grid-filling method; and `SaveData`. Each of them builds it from `Edusal.Forms.FrmMasterSettings.CultureInfoCurrentThread`. That ties a utility form to a settings form's static state. Other places use `c.AppCulture`, or `M_DECIMALS` from `Compute.Constants`. With several sources in use, one screen could parse "1,5" while another expects "1.5". I am switching all three places to `SelneRia.Cache.RunningCulture`, so this form agrees with the controls and the pontaj screens that get the same treatment. I could instead keep the settings-form property and point other code at it, but that spreads a dependency on a UI form. A cache-level culture is the neutral owner.

The same change has to reach the other forms and controls that still use `c.AppCulture` or `M_DECIMALS`. That includes the static `DecimalParseExact`, `DecimalToString10`/`DecimalToString14` and `IntParseExact` calls. Any `using static Compute.Constants` that is no longer needed should go. A test should save grid values entered with the running culture's separator and read them back unchanged. It should also check that a value formatted in one form parses in another.